Rows with FktType set to FKT_MAXVALUE leave fIntValue untouched, so the result is whatever value it held before the first row. Each row should instead raise the value when the row's number is larger, giving a real maximum the way FKT_PLUS gives a running sum.

Right now the switch on collection.MyDefs[Index].FktType folds each row's lVal into fIntValue. FKT_NONE replaces it, FKT_MULTI multiplies it, and the comment gives the FKT_PLUS case as 2, 5 and 4 adding to 11. The FKT_MAXVALUE branch is just a break. The comment even says the value keeps whatever it held before the first row, which makes the function a no-op instead of a maximum. The fix is a plain comparison: if lVal is greater than fIntValue, assign it. I also rewrite the comment so it describes the raising behaviour instead of the no-op.

One edge case: the result depends on what fIntValue starts with. If it starts at zero and every row is negative, the maximum stays zero. I still need to check where fIntValue is initialised before the first row. A test should feed rows 2, 5 and 4 and expect 5. It should also check that a smaller row after a larger one does not lower the value.